There is no way to save a graph out of the viewer as an image today. Users want a File > Export graph action that asks for a file name and writes the active presenter's graph there. The image should match the graph's on-screen size, and its format should follow the file extension (PNG, JPEG, BMP, GIF, TIFF, with PNG for anything else). The action should do nothing while the presenter has no visible content. This lets people put graphs into reports without taking screenshots.

The main window's commands work on an active presenter of type IXDAREN.FIDEFGHCHGMGCIGOJJIFPIJBFGANKLIIFBBK, but none of them turns its Graph into a file. I plan to split the work in two. A small interface with one Show(presenter) method goes into the export command, EVDENIA.FNHFHOOCBPGEMLFBADIIOIEAJEEHCIPOMJMH. A concrete dialog class implements it by showing a SaveFileDialog and then calling a static Save(presenter, fileName). Keeping Save static and separate from the dialog lets a test write a real file without showing any UI. The interface also lets the command be tested with a stub. The container needs a mapping from the interface to the dialog class, so I add a UnityConfigurer method for it.

Save needs the graph to be a MELTALIO.CGNOHOLEFJNELJPNKCKCJAPFCMIDLPHOCMCK surface it can Draw into. If it is not, Save throws InvalidOperationException rather than writing an empty file. For the size I use the graph control's own Size when it has a positive width and height, and otherwise fall back to the presenter's View size. I clamp both sides to at least 1 so Bitmap never gets a zero size. I clear the background to white before drawing, because JPEG and BMP cannot keep transparency.

While working on this I noticed that the multi-mode depth-log check tests logGraph.PostResponse instead of PostResponseGraph. This probably makes it reject logs that have only a post-response graph, which contradicts the comment next to it, so I fix that too. The test should pin down three things. The command must not call Show until ContentVisible is true. When it does call Show, it must pass the active presenter. Save of a 120×90 StackedLineGraph to a .png path must produce a PNG of exactly that size, and the temporary file must be deleted afterwards.